The collapsible controls have no shared way to name a panel's state: expanded, collapsed, or collapsed with the content hidden. They also cannot say whether a panel is a plain host or a captioned group, and state-change events have no handler type. Code using the existing state event arguments needs all three.

This file in the Collapsibles namespace holds a serializable event-arguments class that carries the new state and whether it differs from the previous one. It does not define the state type that class probably refers to, and it has no delegate for subscribing to the event. I am adding PELMETRACollapsibleState with Expanded, Collapsed and CollapsedNoContentDisplay, PELMETRACollapsiblePanelStyle with HostPanel and GroupPanel, and PELMETRACollapsibleStateEventHandler taking PELMETRACollapsibleStateEventArgs.

A bool for expanded would be simpler, but it cannot tell "collapsed" from "collapsed without showing content", so a three-value enum is needed. I keep the two enums and the delegate next to the args class because they are only used together. The panels and anything that raises or handles the state event probably need to use these names, and I still need to check them. A test should change a panel's state and confirm the handler receives the new state, including for CollapsedNoContentDisplay.